Games saved before the bronze trophy had its own shop dot entry fail when a competition awards a bronze medal. The results window does not show the bronze placement and the medal is not counted. Older saves should still earn and display the medal.

In DotHighlightService, the code that unlocks decorations maps each matching decoration to `_state.ShopDotHighlightData.FirstOrDefault` by entity name. It then reads `item.State` straight away. In a save made before "BronzeTrophy" had a dot entry, `FirstOrDefault` returns null, so the loop throws on the null item. That probably breaks whatever flow grants the bronze medal and the trophy. The simplest fix is to skip null items there with a null check before comparing against `DotHighlightState.Unavailable`. A decoration with no saved dot has nothing to flip to `NotSeen`. Backfilling missing entries on load might be nicer, but the guard is the minimal fix at the point that fails.

The test reproduces an old save. It plays well enough to place third, removes the "BronzeTrophy" entry from `ShopDotHighlightData`, and sets level 2. It then closes for a day and restarts. It asserts that the third placement shows a BronzeMedal and that `MedalsEarned[Medal.Bronze]` equals 1.